The graph label-drawing code is messy: a font variable is declared on one line and then assigned on another line that uses mixed tab indentation, and the millisecond-suffix expression is buried in redundant parentheses. Clean this up so the code reads clearly. Nothing should change in how labels are measured, formatted or drawn.

In the label layout code, `FontText` is declared and then assigned on a separate line that is indented with tabs while its neighbours use spaces. It is then passed to `g.MeasureString` along with `strMax`, a width of 500 and `strFormat`, and disposed after that. I'm going to declare and initialise it in one statement and rename it `oFont`, which fits the `o` prefix used by `oStringSize`, `oBiaoZhu` and `oSp`. The family, the size of 10 and `FontStyle.Regular` stay the same. `MeasureString` and `Dispose` need to use the new name, and the dispose has to stay after the measurement.

The time-suffix line wraps `((float)(oSp.Milliseconds) / 1000)` in extra parentheses. I'll take them out. The cast still binds tighter than the division, so the result is the same. Since `"#0.##"` and `.Replace("0.", ".")` stay as they are, the output is unchanged: 500 ms still appends ".5". A test should check that this suffix and the measured label width both stay the same. Similar leftover clutter in other drawing code, such as unused `StringFormat` objects, probably deserves the same cleanup.